When a board gacha draw fails because the player's inventory is full, the client's handling is not covered by a test. The expected behaviour is that the player sees "所持数がいっぱいです。売却しますか?" and that confirming opens the inventory so they can sell. Lock this in so it doesn't regress.

The server reports a full inventory on the gotcha call as common.status -9 with the message "Inventory full". The game should then ask "所持数がいっぱいです。売却しますか?" and, once OK is pressed, take the player to InventoryPopupPanel. As far as I know nothing exercises this through the board draw path. Whether the client really routes -9 to that prompt, and OK to the inventory, is something I still need to check in the gacha flow code. The test will tell me.

I'll add a fact next to the existing gacha tests that uses PlayerRun. It sets Answers["gotcha"] to the -9 payload. It plays from the main page: GotchaButton, then NormalGotchaButton, then BoardGotchaButton, then show, then OkButton, then show. It asserts that the prompt text appears somewhere in the output, and that the last show contains InventoryPopupPanel. This covers both steps, the dialog and then the panel switch after OK.